The livestock birth step caps young per pregnancy at two, so a YoungPerBirth above 2 (say 2.5 or 3 for pigs or goats) is silently undercounted. Live births should follow the configured average for any value. Otherwise herd growth projections for prolific species come out too low.

Right now, after drawing the pregnancies, the code sets `ypb = c.YoungPerBirth - 1` and adds a Binomial draw over `pregnant` with probability `Math.Min(1, ypb)`. For ypb between 0 and 1 that is right. Once YoungPerBirth reaches 2 or more, though, the probability clamps to 1, so each pregnancy yields at most two young. The comment even says so. The removal branch for YoungPerBirth below 1 is fine and I'll keep it as is.

My fix is to split the extra young into a whole part and a fraction. The whole part, `Math.Floor(ypb)`, goes deterministically to every pregnancy. Only the fraction `ypb - whole` goes through Binomial, and since it lies in [0, 1) it no longer needs the Min. I considered drawing several Binomials, but that is more work and no more accurate. Two edge cases: when ypb is a whole number the fraction is 0, so the draw adds nothing. When YoungPerBirth is exactly 1, `whole` is 0 and the removal branch draws with p 0, giving `live == pregnant`.

`births[r]` still stores pregnancies, so the milk step is unaffected. Tests should check that YoungPerBirth 3 gives exactly three times `pregnant`, that 2.5 gives a mean near 2.5 per pregnancy with per-pregnancy values of 2 or 3, and that values below 1 behave as before.